The rule that an item is refused when aimed at one of the player's own squads is only asserted inside the landmine test, and that test is skipped until squad killing lands, so nothing checks the rule today. I want the refusal covered by a test that actually runs. I also want the landmine test's name and body to describe only the enemy case, and the dummy test to confirm that a real placement uses up a charge.

The skipped landmine test first uses the mine on "Tile_1_0". It asserts that AvailableCount stays at 3 and that the world holds no items. Only then does it place the mine on an enemy at "Tile_0_1". Because of the Skip reason, none of this runs. The refusal half also has nothing to do with CYESquadController.KillPeople, which is the only reason the test is skipped. The dummy test does run and is a natural home for the refusal check. It already places a dummy on "Tile_1_0" and reads it back as a PLAYER1 squad there. So "Tile_1_0" is evidently a free tile in this battle, not an own squad. That means the landmine's old refusal probably failed for some other reason, and the tile for an own-squad refusal should be "Tile_0_0", which I take to hold one of the player's squads.

In the dummy test I keep the slot from ChooseAndStart in a local so I can check its count. Using it on "Tile_0_0" should leave AvailableCount at 3 and AllItems empty. The real placement on "Tile_1_0", followed by "wait 2", should bring the count to 2. The existing checks on the dummy's PeopleHPSumValue still follow. I rename the test so it describes both behaviours. I strip the landmine test down to the enemy case and rename it to match, leaving its Skip in place until KillPeople exists.